Calls to FadeInOrOut.FadeAndLoadLevel in the portal, intro and end-credits scripts pass the fade direction as a bool cast to object. That cast is noise and hides the argument's real meaning. Callers should pass a plain bool, so the fade calls read clearly and any mistyped argument gets caught by the compiler.

Today goPortal in enterPortal calls FadeInOrOut.FadeAndLoadLevel with (object) false before the fall and with (object) true once the player is placed and damage is back on. greenlandStartScript and endCredits do the same. Boxing a bool to object only makes sense if the parameter is typed object, so the first parameter probably gets typed as bool. I still need to check whether the method unboxes or compares the value in some way that a plain bool would change. If it does, I fix that inside the method rather than keeping the casts at every caller.

Every caller has to drop the cast together, including ones in files I have not touched yet, or the build breaks. The colors, durations and waits stay as they are. A test should confirm that false still fades out and true still fades in, for both the white and black colors.